The offer tests leave several behaviours unchecked. Nothing verifies the amounts shown in the offer's extra reward slots, or that those labels refresh when the player's coin balance changes. Nothing checks that an offer with no old-price bundle reads as an empty ID, or that the female cloth ID is resolved correctly. Nothing checks that time spent away from the game counts down the offer timer when saved offers are restored at start. These behaviours should be pinned by tests so that a regression in the offer UI, the offer data or the restore logic fails the suite.

The opening-offer test already checks the price, the old-price text, the bonus-like boost and the main reward's child name, but it never looks at the extra reward slots. I want to read the Text under the first child of "ExtraReward1" and expect "50". Then I set player.Coins.Value to 500 and expect "ExtraReward2" to read "2K". That checks both the compact number formatting and that the label reacts to a coin change. I'm not certain how the reward value is derived from coins, so I'll trace that in the offer UI code before I settle on those exact strings.

In the random-offer test I want two cheap data assertions on "funnyBundle". Its OldPriceBundleID should be the empty string, not null or some placeholder. getClothID(Avatar.Gender.FEMALE) should return "costume_funny_f". The existing checks mostly use male cloth IDs, so the female path deserves its own check.

The restore test is the more important gap. Today it only proves that saved CurrentOfferIDs come back with the blank entry dropped, and that owning an item ends the set. It never sets LastSaved, so the time away is never exercised. I'll set LastSaved to ten seconds before DateTime.UtcNow in ticks, with OfferTimer at 100. After Start I expect the timer to have dropped by about that much, so I'll assert it falls in the range 89 to 90.5. The range leaves room for the real clock moving while the test runs and for float rounding, so the test won't be flaky. It also still fails if the elapsed time is ignored, leaving 100, or applied in the wrong unit. The test name should then mention time away. I also need to confirm that the restore path really reads LastSaved. If it doesn't, this test will show that before any production change is made.

No production file needs to change for this. The assertions should pin the displayed strings, the data values and the reduced timer.